Refreshing the component list in the code enforcement case inspection code violation screen fails. The entry stored under the case review ID is a review, but the refresh treats it as a violated code, so the cast breaks. The review should reload from its own key so the grid of code violations shows current data.

Right now RefreshComplist fetches the entry stored under m_CaseReview from CompList and casts it to IViolatedCode. Given the key it is looked up by, that entry is probably the review rather than a violation. If so, the explicit cast throws rather than returning null, and the refresh never reaches the reload. Even if the cast succeeded, CaseInspectionCodeViolationKey is the wrong key for reloading a review. My fix is to cast to IReview and use ReviewKey for the same guarded reload. I still need to confirm IReview exposes ReviewKey, Clear and LoadByKey. I am not wrapping the cast in an "as" check, because that would only hide the mismatch, and the review is what the grid's violations hang off.

The logic otherwise stays the same. Keys of 1 or less are treated as unset and skipped. The key is saved before Clear, which resets it, and then restored so LoadByKey can find the record. Results still accumulate into rsltRefreshComplist. The summary comment should describe a review instead of a violation. A test should put a review with a key above 1 into CompList, call the refresh, and check that it reloads without an exception. A second test should check that a review with key 1 is left alone.